The radar's behaviour when targets move in and out of range is tested in two places. A world test builds its own radar and a barrel prop by hand. The inventory radar test never checks what happens when the last target walks out of range, or when a new one walks in while the radar is on. I want one radar test that covers these cases:
- no current target and a hidden marker after the last target leaves
- a fresh current marker when something comes into reach

I also want to drop the duplicated, heavily hand-wired world test so the suite has a single place to maintain.

The world test `Radar_marks_a_target_prop_in_range` wires its own setup by hand: a `TargetHud` prefab with an animator, a `TargetRadar` child with a trigger `CircleCollider2D` of radius 3, and a barrel `TargetObject` on the Enemy layer. It moves the barrel into range and asserts `CurrentTarget`, the marker's parent and the `Current` animator bool. It then moves the barrel back out and asserts `CurrentTarget` is null and the marker is inactive. The inventory radar test already builds a radar with near and far targets, so the enter and leave checks belong there.

Today that inventory test ends by calling `ToggleRadar(false)` right after the far target is current. That only shows the toggle hides markers, not range-driven changes. I will change the ending in three steps:
- Move `far` well out of reach, wait two frames, and assert its marker is inactive and `CurrentTarget` is null.
- Bring `near` back to one unit away, wait two frames, and assert it becomes the current target with `Current` set on its fresh marker. I re-fetch the marker because an earlier one may have been reused.
- Only then toggle the radar off and check that the near marker hides and `CurrentTarget` stays null.

One thing is lost: the old test asserted that the marker is parented under the prop's Sprite child. I still need to check whether another test covers that placement before deleting the world test. If none does, I should add that assertion to the inventory test rather than drop it silently.